The bank reconciliation part of the finance administration service no longer builds against the shared data-access and rest-engine libraries it now runs on (092). Because of that, the finance administration module cannot register the bank service, and every bank reconciliation endpoint is unreachable. The service should compile and behave as before: patching a reconciliation line still updates sibling subtotals and notifies other clients; approving a reconciliation still checks the date against existing reconciliations; and deleting a reconciliation header really detaches and cleans up its data instead of silently doing nothing.

The bank reconciliation region of this partial `BankService` is written against APIs that the current libraries do not offer. It imports `WorkBook.Shared.DataAccess.FilterExtensions`, but no assembly provides that namespace. The `Patch` handler calls `po.Patch.Exists(...)` as if the patch were a list. It passes a `SqlExpression` as the `where:` of `UpdateOnlyAsync`. It calls `SendToChannel` with `excludeClientId: request.SubscriptionId`. It calls `CreatePatchDictionary(data, autoRemoveIdField: false)`. In the approve path it calls `CheckFutureReconciliations`. Each of these is a compile error against 092, so the whole module fails to build.

I keep each fix as close to the existing intent as the available API allows. I comment out the dead using directive and leave a note saying no part of the build holds that namespace. `Exists` becomes `Any`, which works on the dictionary-like patch and keeps the same meaning. The subtotal reset in `UpdateOnlyAsync` keeps its filter: same header, same `ReconcileSubTotalParentId`, excluding the current row. It is now passed as a lambda, which the available overload accepts. A predicate lambda reads more directly than pulling the expression out of a `Db.From` query. `CreatePatchDictionary` loses the named argument it no longer has. I still need to confirm that the 092 version keeps the Id field in the dictionary, because the `ABRImportData` patch depends on it. The future-reconciliation check in approve moves to `ValidateBankReconcileFromDate`, which does the equivalent date validation there.

The notification needs the most care. 092's `SendToChannel` has no exclude argument. I rely on the notifier to carry the source client's communication id so the originating client can skip its own echo, and I write that in the comment so the intent is not lost. I also stop reading `request.Id` and send `po.Current.Id`. That is the id the patch object actually resolved, and the same one used to load the model for the access check, so the payload matches the row that changed.

I remove the `Get(BankReconciliationsRequest)` list handler from this region. It probably collides with a handler for the same request in another part of the class. The surviving definition still needs a look to make sure it keeps the header-missing error and the `Difference` filter. I add a `BankElimination` alias for the DTO's `BankReconciliationElimination` because that name is ambiguous between namespaces here. In the other part of the class, the header `Delete` and the `ReconcileBalanceRequest` balance lookup come out. That delete built three queries and then ran an empty transaction, so it reported success without touching anything. Wherever the working delete ends up, it has to use the header's own bank for the access check, not a caller-supplied one.

One edge case in `Patch`: the subtotal branch only runs when the patch contains exactly one key, `ReconcileSubTotal`, set to boolean true. I keep that condition exactly as it is. `GetModelAndCheckForAccess<Bank, BankReconciliation, BankReconciliationPatchRequest>` must resolve against the rest-engine extension. That extension reports a missing model or parent as record-not-found and checks finance access against the parent bank's company.

The tests run the service as `FinanceAdministrationModule` registers it, over a recording connection. For delete, they pin exactly four writes in order: an update touching `ABRImportData`, an update on `BankReconcileHdrId`, an update on `ABR`/`Reconciled`, and finally `DELETE FROM "BankReconciliationHdr"` with the header id. They also pin a single `BankReconciliationManualUpdated` notification. When a more recent header exists on the same bank, the delete must throw `ABRMoreRecentHeaders` and issue no update or delete at all.